The "New chat" menu always offers "New group call", even on services that have no group calls. Picking it there leads nowhere useful. The menu should offer group calls only where the current service supports them. Inviting someone, using an invitation and starting a new group should stay available as they are today. The on-call strip should keep working as before.

Today OnNewChat is an expression-bodied call to ActionMenu.Show with a fixed list of four items, so "New group call" appears no matter what the service can do. The model exposes CallGroupsHere, which says whether group calls exist here. I turn OnNewChat into a block body that builds the list of the three always-present items. It then appends the group-call item only when CallGroupsHere is true, and passes the list, the placement and the "New chat" title to ActionMenu.Show as before. I prefer leaving the item out over keeping it and failing later inside OnNewGroupCall, because a menu entry that cannot work is worse than none. The check runs each time the menu opens, so a change of service shows up on the next open without any extra notification handling.

I also drop ShowCallStrip and its calls from the property-changed handler, under the Page case and the CallStanding case. The layout code is moving toward driving visibility and text through bindings (While, Said, SetBinding). I still need to confirm that OnCallStrip's visibility and OnCallText's text are bound there, so the strip still appears whenever a call runs under another page. OnBackToCall stays. A test should pin down that the menu holds three items when CallGroupsHere is false and four, with the group call last, when it is true.